The zero value of FlashLedsID, which an unset illumination id takes and which means "all LEDs" when passed to the LED auto-adjust routines, is named FlRSM. The name is unclear and does not match what the value means. The comments around the code already call it NA, so the code and its documentation disagree. The value should be named NA everywhere it is used: illumination calibration loading, LED position and current auto-adjust, flat-field parameters, XML scanning-program validation and the service views. Behaviour must stay exactly the same.

Today the zero member of FlashLedsID is called FlRSM. Its doc comment says it is the value an unset id takes. The code uses it as a sentinel in two ways. Code that wants "every real LED" filters it out of Enum.GetValues, for example when building orderedChannelIndexArray for the "LEDn.tif" illumination files, when counting auto-adjust steps, and when looping over LEDs. The LED position and LED current tasks also compare LedId against it to mean "adjust all LEDs". The comments in those places already say NA, such as "Every FlashLedsID value except NA" and "NA means all LEDs". Anyone reading the code has to work out that FlRSM and "NA" are the same value.

The problem is only one of naming. The identifier does not say what the value is, while the surrounding text does. The fix is to rename the member to NA = 0 and update every reference. Those references are in this file, the service view model that builds the charts and progress totals, the parameter loader that builds paths from Flash.ToString(), the flat-field ChannelParams builder, and the XML parser check that rejects a channel whose IlluminationID is unset.

I considered keeping FlRSM as an obsolete alias with the same value. Two members sharing value 0 would make ToString() on that value ambiguous. It would also keep the confusing name alive. All the call sites can be updated at once, so a clean rename is simpler. Every comparison and filter keeps the same underlying value 0, so the counts, step budgets and loop orders stay the same.

There is one edge to check. Anything that turns this member into text or parses it from text would see a different name. The parameter-path code skips this value, and the flat-field lookup filters it out before building $"{_flatFieldParameters}{led}.". The XML parser compares IlluminationID after it has been read. If that id is deserialized by name rather than by number, a file that spells out "FlRSM" would probably stop parsing, so I still need to look at how that field is read. The "LEDn.tif" lookup uses the integer cast, so the rename does not affect it. I also need to search the rest of the solution for any leftover FlRSM references, including XAML or resource strings, so that the build stays clean.

A test should confirm three things. First, filtering NA out of Enum.GetValues<FlashLedsID>() returns the same LED set and count as before. Second, starting LED position or current auto-adjust with NA still walks every LED and uses the same total step count. Third, a scanning program that has a channel with an unset illumination id is still rejected with the "A illumination Id is inconsistent" message.